Three listings and one action in the WeChat mall pages misbehave. The brand list for a store's floor repeats every brand once for each store that defines the same floor ID, and it can show another store's floor name and image. The sub-categories of a category are listed again for every link row that ties them to it. Liking a product by ID always adds a follow record, so a user who already follows the product gets a second one and the follower count goes up twice. Each should show one entry per real item, and this store's floor data.

The floor brand query reads WX_SB, WX_LCSB and WX_MDLCDEF. It filters WX_LCSB by the store (B.MDID) and the floor (B.LCID), but it joins WX_MDLCDEF only on LCID. Floor definitions belong to a store, so when two stores both define LCID 7111, each brand row comes back twice, once with each store's NAME and IMG. The fix is to also require C.WX_MDID=B.MDID. I could compare C.WX_MDID with the mdid literal directly, but since B.MDID is already pinned to that value, joining on B.MDID says what I mean: the floor definition of the store that owns this brand link. If the store has no definition row for that LCID, the brands now drop out entirely. I think that is right for a floor the store doesn't define, but I'll check how the floor list is built to be sure.

The sub-category query for a category (used by GetDFLSB) joins WX_XFL with WX_XFL_ITEM on XFLID, filtered by FLID, with no DISTINCT. WX_XFL_ITEM also carries SBID, so one sub-category can sit under the same category through several brand rows, and each row yields a copy. Getlcxfl already uses DISTINCT. Adding DISTINCT here is the smallest change, and every selected column is fixed per XFLID and FLID, so it collapses exactly the duplicates. There is still no ORDER BY, so I'll update the comment to say that rather than suggest anything about ordering.

The like-by-ID path in SetWX_SPLovebyID inserts a WX_SPDYJL row with STATUS 0 in the same transaction as the like and the counter. It never checks for an existing row. A user who follows with SetWX_AttentionSP and then likes ends up with two follow rows, and SCRS reads 2. I'll turn the INSERT ... VALUES into INSERT ... SELECT ... FROM dual WHERE NOT EXISTS on SPID and OPENID. That keeps it one statement inside the transaction, with no separate read followed by a branch, and the DYSJ parameter from SpellSqlParameter works the same in a select list. MERGE would also work but is heavier than needed. One edge: the check ignores STATUS, so any existing row for that user and product, whatever its status, stops the insert. That existing row is left as it is. I'll word the comment to match.

Other files change alongside this one, including the survey cap and the brand-letter filter. They are separate fixes and don't touch these queries.

Tests should pin down three things. First, seed a second store (7102) with its own definition of LCID 7111 and a different name and image, then check the floor brand list for store 7101 returns each brand once with 7101's floor data. Second, add a second WX_XFL_ITEM link for category 7221 to sub-category 7241 and assert GetDFLSB returns exactly one item with XFLID 7241. Third, follow product 7251, then like it, and assert the detail view reports SCRS of 1.